When the renamer files an audiobook, the parts of a multi-part book end up with names that do not follow the track order in their tags. Files should come out in the layout Refresh expects, with numbered parts named by track. That way books land where the library finds them and play in order.

Today AudiobookParser reads the book, part title, author, narrator and year from the TagLib tags, but it drops the track number and track count. Nothing downstream can tell "part 2 of 2" apart from a single-file audiobook. The path builder is going to name a numbered part "NN - leaf" only when the part has a positive track number and its count is not 1. It needs both values on the parsed audiobook, as TrackNumber and TrackCount on the model. Reading them here, alongside the other tags and inside the same try, keeps tag reading in one place. Deriving them from the file names would be wrong, because play order follows the track tags.

Zero means "not tagged" in TagLib, so I map values of 0 or less to null, the same way Year is handled. If tag reading throws, both stay null and the file is named by its leaf alone. A test should rename a two-part tagged mp3 book and check that it comes out as "01 - The Martian.mp3" and "02 - The Martian.mp3".